The integration tests cover the small gondola and the cabin forge, but nothing exercises the large-single cable car end to end in survival. Nothing checks that stations and entries built stage by stage with real materials can be joined by the cable spool into one route. Nothing checks that the client gets the server's cable preview first. Nothing checks that a tower's roller mount takes only the engineered metal fitting and not a plain iron rod, or that a large cabin kit used on a finished station puts a cabin on the route. Regressions in any of these would go unnoticed. Tests are wanted for all of them.

Right now these host-driven tests start a server and client and drive commands such as `hold`, `use` and `keys`. Transport kits are placed through the planner with a helper in the Part006 transport tests. None of them builds a large-single structure by paying its stages, so the construction assembly, the spool interaction with a node's roller and the large route store are untested together. The one existing check that looks relevant is the forge test, and it has nothing to do with construction.

To test this honestly, the structures have to be paid for the way a survival player would pay. I'll place each kit with `PlaceKit` using the `routeplanner` and a profile such as "large-single-roofed-station" or "large-single-entry", at a z offset along the route. Then I'll read the newest construction site from `ConstructionSites.Snapshot()`. For each stage of `LargeSingleConstructionAssembly.For(site)` I'll clear the hotbar and fill it with the stage's ingredients in stacks of at most 64, with the main one in slot 0, then `use` the site block. The placeholder models put every stage's assembly point five blocks east of the origin, so that block is the target. The completed node comes back from `LargeWorld.Store.FindNode`. I'll keep a mapping from `ConstructionMaterial` to asset codes: granite, oak planks, debarked oak logs, oak boards, iron rod and mortar from the base game. The wheel maps to the mod's `metalwheel`, and anything else to the mod's lowercased material name. A small `Stack` helper tries the item first and then the block.

I can't ask a command to do the spool click, because the hit has to land on the roller. I'll call `OnHeldInteractStart` on the held spool directly. The block selection will be at the node's structure block, with the hit position set to `LargeSingleCableInteraction.RollerCenter` relative to that block. The player stands just below the roller. I'll capture the output since the click so I can assert "First cable connector selected."

The route fixture builds two roofed stations 60 apart, each with an entry at 15 and 45 facing the other, and joins the two entries' rollers. The route is committed after the server's preview round trip, so I'll tick and sleep, up to 400 iterations, until exactly one route exists. Game mode goes to survival first so payment really costs something. Planner selection is cleared before each station, but not before its entry, which probably needs the station still selected to attach to.

The route test should pin down several things. There is a single route with four nodes and three cables, one of which matches the two entries. The preview handler receives a message for that same pair with a positive sag. That last check is what proves the client saw the server's preview.

The roller-mount test needs no host. It takes the tower's "roller-mount-0" stage and checks `ConstructionMaterials.Matches` with stub items. A stack of the engineered fitting matches its single ingredient, and an iron rod does not, so a loose material rule would be caught.

The cabin test reuses the route fixture. It holds the large cabin kit, `use`s the first roofed station's site block, and waits up to 100 ticks for an `EntityLargeGondolaCabin`. It then asserts that exactly one cabin exists, the hand is empty, and the route records that cabin's entity id.